Files and Folders and Registry settings open their profile archive without telling the archive which setting owns it. Each archive should be tied to its setting, whether the setting is new or already saved. The archive mode should also use the "Files and Folders" name the rest of the console uses.

Today the setting chooses a mode. It uses FileFolder for files-and-folders settings and Registry otherwise. Only computer files-and-folders settings also get the computer-environment mode. If the setting has no FileName yet, the archive is built from the mode alone. Otherwise it gets the path from combining folderName with BuildArchiveName(FileName). In both cases ProfileArchive never learns which setting it serves. I am reworking ProfileArchive so it always takes its owner, and the mode member is renamed to FilesAndFolders. This call site has to follow both changes.

I will use one constructor shape: this, the mode, then the path. A new setting that has no file yet passes null as the path. I prefer that to keeping two overloads, because then every archive has an owner. The mode choice and the computer-environment flag stay as they are, and Expand is still what the method returns. I still need to check any other places that construct ProfileArchive or use the old mode name. A test should expand an archive in four cases: a new setting, a saved setting, a registry setting and a computer files-and-folders setting.